The XML doc comments on the Sfera helper class and its companion error-collecting class are written in Polish, and so are those on the test fixtures. Anyone who does not read Polish cannot tell from IntelliSense or the source what the lookups do, which search modes exist, or what comes back when nothing matches. Please translate these summaries into English without changing what they say. The Polish identifiers, parameter names and literal mode values such as "nip" and "nazwa" must stay as they are, because callers and settings use them.

Today every summary in the NexoHelperClass file is Polish. That covers the class summary, the Sfera handle, UruchomSfere, ZalogujOperatoraSfery, the Kontrahent_Szukaj overloads, Asortyment_Szukaj, AccessorPolWlasnychDokumentZK, the private SzukajPoPoluWlasnym, and the Rozszerzenia class with getBledy. The test fixture file has the same kind of comments. The comments hold real behavioural details, so a reader who cannot follow them loses facts that are not obvious from the signatures. Sfera is null when the Sfera is not running. A wrong login or password throws. One overload returns an empty Podmiot with a null NIP instead of null. getBledy clears its list once read.

I translate comments only. I leave the code alone, and I do not rename any identifier into English. Renaming would look tidier, but these are public members called from elsewhere, and the string modes are compared at runtime. Renaming would touch callers and stored settings for no functional gain. So the two-argument Kontrahent_Szukaj keeps "nip" and "nazwa" quoted literally in its comment. The text explains that any other mode value is taken as the name of a custom field. The example NIP "PL123-456-32-18" also stays exactly as it is, since it shows that only the digits matter.

The main risk is drift in meaning, so I keep each sentence close to the Polish. "Pole własne" becomes "custom field", "kontrahent" becomes "client", and "asortyment" becomes "product". I keep the Polish type name Podmiot where the comment talks about the return value, because that is the actual type. Parameter names such as poleWlasne and wartosc appear unchanged inside the English sentences, so the comment still maps onto the signature. The note that callers pass true as the third argument of the custom-field overload stays too. It explains why the bool parameter exists.

A few details deserve care. The SzukajPoPoluWlasnym summary lists three null cases: an empty value, an empty field name, or a field not defined for type T. I keep all three. AccessorPolWlasnychDokumentZK returns null on failure with the reason in the out parameter error, and the English has to say that plainly. For getBledy, "po odczycie lista jest czyszczona" means reading clears the list. I want that to read as a side effect, not as an optional step.

The same translation applies in the test project. The SferaFixture summary explains why the Sfera has to be started before any test touches OperacjeNexo, since that class reads the handle once, at its first use. That ordering constraint must survive the translation intact. The helpers UstawieniaKlienta, UstawieniaGlobalne and PrzezBaze, and the TestyPl class with its note about the pl-PL culture for "12,5", get English summaries too. Window names like Ustawienia stay as proper names. Other files in the solution probably have Polish comments as well and still need a look, but consistency there does not block this pass.

Since nothing executable changes, no new test is warranted. The existing suite should build and pass unchanged, which confirms that no edit slipped outside the comment blocks. A quick review of the generated XML documentation would also catch broken tags.